In the headless player, the EquipDoing panel's old-equipment details and take-off button do not sit inside the oldEquip panel, and FightResult's friend-gift parts do not sit inside friendDialog. When the game shows or hides those panels, the parts inside do not follow, and a test cannot reach the take-off button at oldEquip/downBtn. EquipDoing must also still close like the other AddThing prefabs, so that the Wu scene tests can equip, unequip and see the right stats.

Right now Program registers scenes and prefab fix-ups for the player. EquipDoing is in the loop that only sets the tag to "AddThing", so UtilityFunc.ClearAddThing can close it. Nothing else is done to it. The Wu scene code treats oldEquip as one block that it shows or hides. Probably the loaded prefab keeps oldEquipImage, oldEquipName, oldEquipDes, oldEquipProp, starImg and downBtn as siblings of that block. So hiding oldEquip leaves them on screen, and the path oldEquip/downBtn that the new Wu test clicks does not resolve. FightResult's friendDialog seems to have the same shape with friendGetImg, friendGetNumText and friendSayingText.

The existing Hide helper is not the answer. The code never toggles these parts one by one; it toggles the panel. What I need is a small Nest helper that reparents each named part under the named panel with transform.Find and SetParent. EquipDoing then needs a single registration that does both things: set the AddThing tag and nest. So I take it out of the tag-only list rather than count on two registrations for one prefab stacking. I still need to check how RegisterPrefab handles a second callback. If a part name is wrong, Find returns null and this throws at once. That is better than quietly leaving a part outside its panel.

The Wu test should show three things. Clicking putOnBtn still closes EquipDoing, so the tag is kept. oldEquipName shows "木剑". Clicking oldEquip/downBtn takes the weapon off, returns it to the bag, and brings damage down to the value the test expects. The friend-gift parts of FightResult could use a test of their own later.